Several test classes each carry their own copy of the steps that open the Game scene as the list screens do, and the copies have drifted apart. In this one, the normal stage set is never filled in. Tests should open a stage in one consistent way, so the setup cannot quietly differ between classes.

Right now this class's Open waits a frame, sets ControlMode and OptionTutorial, and fills DataBase by hand: playMap Normal, curScene NormalList, curStage, curStageData, and zone 0. Then it loads "Game", waits, and finds the GameManager. It never sets curNormalStageSet. The GameTests copy fills that set from a three-key page only when it is null. Another class's copy overwrites it every time and also keeps its own Solve. I want one shared static helper that holds the opening steps, plus the stroke and solve helpers that GameTests already has. GameTests can then use it through a static import, and the other classes can call it.

Here, Open keeps the ControlMode step, because the shared helper knows nothing about control modes. It then hands off with the default zone, source and tutorialSeen. One behaviour shifts: this class now gets the page stage set whenever none is already present. That is probably harmless, but the scene may read it for list or next-stage flow, so it needs a look. The class that always overwrote the set now keeps an existing one. The existing tests, including the ad tests that solve a board, should still pass once they call the shared Solve, and that is what should hold.